Editing a test case's header (project, case id and name, type), or changing a schema validation's data source and connection, currently has no effect: both update operations save and commit without applying anything from the request, yet report success. The edits should really reach the stored mapping, failures should be reported as not valid, and the schema update should return the connection's id.

Right now UpdateOtherValidation and UpdateSchemaValidationDetail build a MessageInfo, call _unitOfWork.Save and Commit, and set IsValid to true. The ValidationInformation request is never read, so the commit only flushes whatever happened to be pending. The screens think the edit worked, but the mapping keyed by ModelId is unchanged. That is the whole bug: the work of applying the request is missing. The two operations are deliberately narrow. The header edit must leave the schema source, connection and captured entities alone. The schema edit must change only the data source and connection, not the header or the entities. So each should call only its own update step, not a broader one that rewrites everything.

For UpdateOtherValidation I plan to call UpdateMappingFileDetailSchema with the request. It probably returns a bool. If that result is false, I return with IsValid false before saving. UpdateSchemaValidationDetail needs two steps. UpdateSchemaValidationDetails changes the data source, and UpdateSchemaconnectionDetails updates the connection for schemaValidationId and gives back an id. That id goes into model.Id after the commit. Both steps run before the validity check, so on failure the connection step has already queued changes that are not saved. I should note this and look at how the unit of work handles it. Tests should check three things. A failing update step returns IsValid false and does not save. A successful header edit leaves the schema fields unchanged. A successful schema edit returns the connection id in Id and leaves the header unchanged.